Two spots in the main form can throw a NullReferenceException. One is the explode-item update when it receives no info object. The other is registering a newly opened window in the Window menu's tracking list when that list is null. Both should be quietly skipped so the UI keeps working.

ChangeExplodeItem already tests nInfo for null, but only inside its try block, together with the empty-nArea check. I want a null nInfo to leave the method right away, before any of the try logic runs. A plain return at the top does that and makes the intent obvious. The later combined check still handles an empty nArea. I'm keeping it as it is rather than splitting it, so the rest of the method's flow doesn't change.

In the node-open handler, the new ToolStripMenuItem is added to windowToolStripMenuItem. Then openWindowList.Add is called without any check. If openWindowList is null at that point, the handler throws before UpdateWindowItemMenu runs. I'm wrapping only the Add in a null guard, so the menu item is still created and the menu update still happens. A duplicate key would still throw from Add; this change does not address that.

Tests should cover two cases. First, a null nInfo returns without error. Second, opening a node while openWindowList is null still adds the menu item and still calls UpdateWindowItemMenu.